When a pooled SWIG wrapper such as TeleportCheckTriggerCollisionInViewEventArgs is reused, its stored HandleRef still names whichever object the caller passed as the wrapper, not the reused instance. Each reused wrapper should hold a handle whose wrapper is itself. Then the native pointer stays tied to the managed object that actually owns it, and interop calls keep that object alive.

The pooled GetFromPool path dequeues a spare TeleportCheckTriggerCollisionInViewEventArgs and assigns the incoming HandleRef straight into tmpObj.swigCPtr. A HandleRef pairs a wrapper object with an IntPtr. The wrapper here is whatever the caller built the ref around, probably a temporary or a different instance, not tmpObj. During P/Invoke the reused object is therefore not the one being kept alive, and it could be finalized or disposed while native code still uses the pointer. SetBaseHandle already takes swigCPtr.Handle, so only the raw pointer matters there.

The fix is to build a new HandleRef from tmpObj and swigCPtr.Handle, which matches what a freshly constructed wrapper probably does. The same one-line pattern has to go into every generated class that has a pool, including the SWIGTYPE_p_* types and the classes that have no upcast. A test should take an object from a non-empty pool and check that swigCPtr.Wrapper is that object and swigCPtr.Handle equals the passed pointer.